Switching USB mode drives the GPIOs correctly, but the stored mode never changes from SLAVE after startup. Code that reads the current mode therefore reports the wrong state once the device is switched to host. The tracked mode should match the mode last requested.

In SetMode, the HOST branch enables the USB host and its power, and the SLAVE branch removes power and then disables the host. After the GPIO calls, each branch reassigns the local `mode` parameter, and to the opposite value. That write has no effect outside the method, and it is also inverted. The doc comment on `usbMode` admits the field is only set by the static constructor. So `usbMode` stays SLAVE even after a switch to host.

The fix is to write `usbMode` instead of the parameter: HOST in the host branch and SLAVE in the slave branch, each after its GPIO calls. I also update the comment to say SetMode keeps the field current. Whatever reads `usbMode` probably needs a quick look to confirm it expects the updated value. A test should switch to HOST and check the mode reads HOST, then switch back to SLAVE and check it reads SLAVE.